The CommandMethod class has some confusing, redundant code. One usage-string assignment relies on the field starting out null. There is a throwaway temporary variable, and an if/else returns the same value in both branches. Behaviour should stay exactly the same, but the code should say what it means so it is easier to read and maintain.

In the usage-building code, when RequiredParameterCount is above zero, Usage is built with += and a comment explaining that Usage starts null. That only works because of the starting state, so I'll make it a plain assignment of the same interpolated string. The comment then only needs the example. In the generic substitution loop, the result of SubstituteArg goes into a local newParam that is used just once, so I'll assign it straight into parameters[i]. In the static invocation branch, the code checks results.Count > 0 and returns results in both branches. That collapses to a single return results.

None of this should change behaviour. The one thing to check is that Usage is not set before this point on the path where RequiredParameterCount is above zero. If it were, += would have been appending and an assignment would drop that text. A test should pin the exact Usage string for a generic method with required parameters, and that the static path returns an empty collection when nothing matches. Related cleanups in other files follow the same idea.